Unchecking the FIR proximity prefilter box also clears the IIR box, which leaves the user with no prefilter even when they only meant to turn FIR off. Separately, the monitor spot is painted at the wrong size when the aperture-test branch isn't taken.

The FIR checkbox handler copies its state into mTCS3772_Sensor.m_Prox_PrefilterFIR and then unconditionally sets cbProxPrefilterIIR.Checked to false. The comment says picking FIR should clear IIR so the two are never both selected. Because the clear runs on every change, though, unchecking FIR wipes out an IIR choice too. Guarding the clear with cbProxPrefilterFIR.Checked keeps the mutual exclusion and stops the collateral uncheck. Setting IIR to false probably fires the IIR handler and resets the log again. The IIR handler itself still needs a look, to see whether it clears FIR symmetrically and whether it has the same flaw.

In the paint path, the else branch passes m_Spot_Size to Monitor2.Paint_Spot, the same value the aperture-test branch uses. That branch should pass m_Diameter instead. A test should pin down three things: unchecking FIR leaves IIR checked, checking FIR clears IIR, and the non-aperture paint uses the diameter.